The accept handler on the TCP server is called SocketConnection_SocketAccepted, but it handles the listener's SocketAccepted event. The session class also has a misspelled helper, NotifyConnectionStatue. Both names mislead readers and should say what they are. Behaviour must not change.

In the server's setup code, SocketListener is a TcpListenerAsync, and its SocketAccepted event is wired to a private method named SocketConnection_SocketAccepted. The event comes from SocketListener, not from a connection. The usual convention is to name a handler after the object that raises the event, so the current name suggests the wrong source. That matters here because this handler decides whether a new socket gets a session or is closed once MaxConnections sessions already hold read objects. I'm renaming it SocketListener_SocketAccepted and updating the one subscription at the same time, so the delegate still points at an existing method.

In the session class, NotifyConnectionStatue is a typo for NotifyConnectionStatus. It only sets Connected, and the send-failure path calls it before it caches and reports the failed data. I'm fixing the name at the declaration and at that call.

Both methods are private, so callers outside their classes are probably unaffected, but I still need to search the project for any other references. Nothing changes at runtime. The build passing, and the existing accept and send-failure tests still passing, is enough to check it.